Several files under the Logic namespace write conditional bodies on the same line as the `if` or `else`, with no braces. This happens in the used-space statistics code (the saved-totals loop, `IsSameVolume`, the per-category accumulation and the folder walk) and in neighbouring classes. The style is inconsistent with the rest of the codebase. It also makes it easy to add a second statement that silently falls outside the condition. Every single-line conditional body in these files should be braced and placed on its own lines, with no change in behaviour.

In this file the compact form shows up in six places. The loop that builds `UsedSpaceStats` skips entries with `if (date == null) continue;`. The same loop logs a faulted `ReadSavedTotals` task with a one-line `if (t.IsFaulted) Log?.Error(...)` and adds a result only when `totals.Status == TaskStatus.RanToCompletion`. `IsSameVolume` returns early on serial numbers in one line. The totals accumulator creates a missing `FileCategoryStats` inline. The folder enumerator uses a one-line `if (entry.IsDirectory) folders.Push(path); else yield return ...`. All of these work, but they break the braced style, and it is hard to see at a glance where a condition ends.

The continuation is the spot I care most about. The faulted check is followed right away by the `OnUIAsync` call that refreshes `UpdateStatistics`. That refresh must keep running whether or not the task faulted. In the one-line form this is true but easy to misread. With braces around only the `Log?.Error` call, plus a blank line, it is clear that only the logging is conditional. I need to be careful not to pull the refresh inside the braces.

I am keeping this to braces and line breaks. I am not restructuring the code, for example by turning `IsSameVolume` into a single boolean expression or turning the enumerator's if/else into a ternary. A pure formatting pass is easy to review, and a reader can confirm that it changes nothing. The `yield return` in the enumerator also cannot become an expression in any case.

The same convention applies to the sibling files in this namespace. That means the `EnsureTree`-backed static properties such as `Root` and `Computer`, expanded into full getters, plus the early returns in `CheckStats`, the duplicate search, `ContentHash`, and `OnScanFinished`, and the save routine's loops and file deletion. I will put a blank line after a braced block whenever another statement follows it, to match the existing style. It is probably worth checking whether an editorconfig or analyzer rule enforces braces, so the codebase does not drift back. I have not confirmed that such a rule exists.

Tests should show that nothing changed. The statistics should still skip volumes with no `DateCreated`. They should still add entries only for completed totals tasks. `IsSameVolume` should still compare by serial number when either side has one, ignoring case, and otherwise by name and machine name. Counts and sizes on disk should add up per category and cloud flag. The folder walk should push directories and yield files. A faulted totals task should log and still trigger the UI refresh. Any existing tests should pass unchanged.